Three text-rendering problems need fixing. At high typewriter speeds, the reveal can jump past an inline instruction character in one step, so the instruction is skipped or fires late. Text flagged as invalid is still drawn. With bionic bold on, characters after a word's bold portion stay bold instead of returning to the text's normal weight.

In the typewriter update, `charactersToWrite` grows by `0.6f * typewriterSpeed` each tick and is clamped only to `maxChars`. With a large speed it can cross several characters in one tick, including an `INSTRUCTIONCHAR`. I will scan forward from `previousCharactesToWrite + 1` to just below `(int)charactersToWrite` using `GetCharacter(k)`. At the first instruction character, I clamp `charactersToWrite` to that index so the reveal stops on it. Slowing the speed globally would hide the problem, not fix it, so I prefer the scan. The `?[0]` guards against a null character. A test should use a high speed with an instruction a few characters ahead and check that the reveal stops exactly at it.

`ActualDraw` already returns early for empty `RawText`. I also make it return when `invalid` is set, before touching the effect or the batch. In the bionic path, `bold` becomes true while `bioReadCharacterCount < boldAllowance`, but nothing sets it back afterwards. I assign `allBold` in that case, so fully bold text stays bold and normal text stops being bold after the allowance. Tests should cover both `allBold` states.